The network/service layer in the VELDERA namespace shows its error messages itself by calling UIInput.Instance.TipButton whenever login, logout, fetching merchant/activity/map info, recognition config, model resources, uploading or downloading layout model files, map config, or bullet-comment (danmaku) lists fails. That ties request code to one specific UI singleton, so it cannot run without that UI present, and it cannot let each screen or caller decide how to present a failure. The service should report these failure messages outward, leaving presentation to whoever listens, while keeping the same message texts and callback behaviour.

Right now each request method in this class handles failure in two places. One is when the server replies but the response code is not success; there it logs with Debug.LogErrorFormat (or Debug.LogFormat for UploadStudioModel) and then calls UIInput.Instance.TipButton with a Chinese message. The other is the outer else, when the request itself fails; there it calls TipButton with the same text. Login, the second login path with callBack2, and Logout also invoke their callbacks with false before showing the tip. The download and map-config methods have only the single else branch.

The problem is the hard dependency on UIInput.Instance. The service reaches up into a concrete UI singleton. If that object is missing, for example in a scene without it or when requests run before the UI exists, this probably throws or does nothing useful. It also means every caller gets the same tip button, with no way to route the message elsewhere. The messages are plain strings, so the natural boundary is a notification hook that carries the string out of the class.

I'll add an event or delegate, NoticeErrorCode, that takes a string, and replace every TipButton call with NoticeErrorCode?.Invoke(message). The null-conditional means nothing breaks when no one subscribes. Messages simply go unshown instead of reaching into a UI. I considered adding a string parameter to each method's existing callback, but that changes many signatures and several methods (the list fetchers) take no failure callback at all, so a single class-level hook touches far less. Passing an interface for the UI would work too, but a delegate is lighter and matches the callback style already used here.

Every message text stays exactly as it is: "登录失败", "终端登出异常", "无法获取商户、活动、地图信息", "无法获取识别配置信息", "无法获取模型资源信息", "无法上传编排模型文件", "无法下载编排模型文件", "无法获取地图配置信息", "无法从服务器获取弹幕信息". The Debug log calls and the callBack/callBack2 invocations also stay in the same order, so existing callers see the same false results. One edge case is threading. These lambdas are response handlers, and if they ever run off the main thread, subscribers touching Unity UI would need to marshal back. The old TipButton calls had the same exposure, so this adds no new risk, but subscribers should keep it in mind.

Other files need updating. Somewhere during startup, probably where UIInput is set up or where this service is first used, a subscriber must hook NoticeErrorCode to UIInput.Instance.TipButton so the user still sees the tips. Without that, failures become silent. I also need to search the project for any other direct TipButton calls from non-UI code that belong under the same hook, and check whether the delegate should be static or on the instance depending on how this class is accessed.

For tests, I want to pin down a few things. A failed request, and a success reply with a bad code, each raise NoticeErrorCode exactly once with the expected string. The login and logout callbacks still receive false. And with no subscriber attached, a failure neither throws nor touches UIInput.